The rich text box that shows loaded item details is meant to draw one passage in gray and then go back to black, but that colour change never appears where it should. Also, the stream opened for the XML data is never closed, so it can stay open after loading. Both should be fixed.

Right now, when `stream` is non-null, an `XmlDocument` is loaded from it, and nothing in that block ever disposes it, so the handle lives on until the finalizer runs. Wrapping the existing block in a `using` scoped to that null check closes it once loading is done. I keep the check in front so a null stream never reaches the `using`. Whatever path produced the stream probably needs a look too, to make sure nothing else closes it.

For the text, the code sets `ForeColor` to gray before appending `TH.NV(33961)` and back to black afterward. `ForeColor` applies to the whole control, not to the text about to be appended, so the gray passage never gets its own colour. The code already sets `SelectionFont = itemFont` for appended text, and `SelectionColor` works the same way, so switching both colour calls to it fits the existing pattern. A test should load a document and check that the appended text is gray while the text around it stays black.